The person importer for single skaters no longer lines up with the shared import vocabulary. It refers to import modes, a category type and official functions by names that differ from those the team and couple importers use. The same mode means the same thing in every importer, but each one calls it something different, which makes the code hard to follow and easy to break. Please bring the single-skater importer onto the common names. Every mode, category check and function-code mapping should keep behaving as it does today, so an import gives the same result.

Today the single-skater import loop picks its steps from an `ImportInformation` value whose members carry names specific to this file. `AccreditationIccWithClicksFedId` and `AccreditationIccAdditionalData` look a person up by federation id alone. `All` and `EventEntryData` create or update the person, university data and category entries. `PlannedElementsData`, `CoachData`, `MusicData` and `StatisticData` each run a single step. `EventEntryData` passes false for `updateAlways`, so stored data is kept. The synchronized team and couple importers use their own labels for these same modes, such as `Initial`, `Update`, `Rules`, `NameOfPedestals` and `OnlyDynSortingAndPr`. The shared names those importers are moving to are `PersonCompetitor`, `OnlyAddNewInformation`, `SkatingArchive`, `SkatingArchiveSeasonBest`, `PlannedElements`, `Coaches`, `Music` and `Statistics`.

The cause is that each importer grew its own vocabulary, and the comments and conditions drifted along with it. My aim is a mapping that changes names only. `All` becomes `PersonCompetitor`. `EventEntryData` becomes `OnlyAddNewInformation`. `AccreditationIccWithClicksFedId` becomes `SkatingArchive`, and `AccreditationIccAdditionalData` becomes `SkatingArchiveSeasonBest`. The four single-step modes take the short names. With this mapping each branch still fires for the same set of modes. The `updateAlways` argument is still false only in the add-only mode. Season-best data is still written only in the season-best archive mode. I also update the comments that name modes, so they describe the new conditions.

I could have added aliases or a translation layer between the local names and the shared ones. That would keep two vocabularies alive, which is the very thing that causes the confusion. The other importers are being renamed directly, so doing the same here keeps all three aligned and leaves one meaning per name.

The category check is the delicate part. It currently rejects anything that is not `Men`, `Ladies` or `Women`. The synchronized importer now compares against `Types.SynchronizedSkating`, which suggests the shared `Types` enum names its categories differently. Here I use `SoloIceDance` in place of `Women`. This is a real semantic decision and not a plain rename. Solo ice dance is a single-person category, so it probably belongs with men and ladies for this importer. I need to confirm against the enum that `Women` has no counterpart that should also stay accepted. I also need to confirm that no female category is dropped by this swap.

The official-function mapping follows the same approach. "OFFIC" maps to `TechnicalOfficial`, "MEDIC" maps to `MedicalAdvisor`, and both "ISUR" and "IF_REP" still map to one function, now `Representative`. I should check that these member names exist on `OfficialFunction` with the intended meaning. I also need to look over the remaining callers that still pass the old mode names, such as UI selections and service calls, because they will no longer compile until they use the new names.

Tests should pin down, for each mode, which steps run and with which `updateAlways` flag. `OnlyAddNewInformation` must keep existing planned elements, coaches and music. `PersonCompetitor` must overwrite them. `SkatingArchive` and `SkatingArchiveSeasonBest` must resolve the person only by federation id. A person with no federation id must fall through with null and make no changes. Only `SkatingArchiveSeasonBest` may add a season best. The category check should accept `Men`, `Ladies` and `SoloIceDance` and reject a pairs or team category. Each function code should map to its expected function, including both representative codes.